On a brand-new database with no user categories, saving a table's parameters from the options dialog wipes its permission masks. Every mask ends up as 0, so the table becomes visible to nobody, and its module disappears from the generated menu right after the save. Saving parameters on a fresh install should keep the table's existing view, edit, delete and sync rights, for example a full "displayable" permission. The other saved parameters, such as the list layout, should still be written.

Right now SalvaRigaTabella always rebuilds displayable, editable, eliminable, syncyes and syncsel. It passes the t* selection columns to MMain.DB.GeneraBitWiseCategorieUtenti, writes the results into the row, and then builds the UPDATE on so_tables from that row. When Sistema.CategorieUtenti is empty, as on a first installation, the selection columns name no categories. Each mask then comes out as 0, which means no one may see, edit, delete or sync the table. The UPDATE saves those zeros, so the next GeneraMenu leaves the module out of the menu.

The fix is to skip rebuilding the masks when there are no user categories, and leave whatever values the row already holds. Those values should go through the UPDATE unchanged. I could instead special-case GeneraBitWiseCategorieUtenti to return a full permission when the list is empty. That function probably has other callers, though, and an empty selection legitimately means 0 when categories do exist. So I'll gate the rebuild on Sistema.CategorieUtenti.Count > 0 at this call site. The tid assignment and the rest of the UPDATE stay as they are. I'll also extend the summary comment to explain why the masks are kept in this case.

A test should start from a first install with no categories and create an Anagrafica module. It should open the options and save the parameters for "attivita". Then it should check three things: so_tables.displayable still equals DB.PermessoTotale, param contains "list_layout", and GeneraMenu includes a menu entry for the "attivita" table. With categories present the existing behaviour does not change; the existing dialog tests probably already cover that path.